The match-result code that updates the manager's season record at his club looks up the career entry and the current season's history itself. RandomEvent already has a helper that does this same lookup. The two copies can drift apart, so the match code should reuse the existing lookup.

Today, after a non-friendly fixture, the code tries to get a CareerEntry from instance.ManagedProfile.CareerHistory for managedClubId. It then tries to get the SeasonHistory for instance.g_season.SeasonID. Only if both lookups succeed does it bump gamesPlayed and score the result. RandomEvent has a GetSeasonHistory(short clubID) that starts from Game.instance.ManagedProfile and a CareerEntry. It is probably the same lookup, but I still need to confirm that it returns null whenever either level is missing. I need to make that helper public and call it here, then test the result against null along with the friendly check. That is simpler than keeping a second copy of the nested TryGetValue calls.

One difference in order: the helper now runs before the friendly check instead of being skipped by it. That should be harmless as long as the helper has no side effects. I also need to confirm that it reads the same season ID as instance.g_season. Tests should cover a competitive match with a history entry, which should still update gamesPlayed and the rating. They should also cover a club with no career entry, a career with no entry for this season, and a friendly, all of which should leave the history untouched.